The backward walks over the group-node list in this file step from cell to cell through an accessor named nmi(), whose meaning is unclear from its name. Other code uses Previous, Prev or GetPrevious() for the same step. These loops should read plainly as "move to the previous cell" and match the rest of the codebase, with no change in behaviour.

This file has two loops that start at support.nodes.LastCell and go back through the list via nmi() until the cell is null. They find group nodes that are not fixed, meaning data.Egvf(group).MyAc() is false. The comment on the second loop says the order matters: children come before their groups, so a nested group's radius is already set when its parent measures it. Nothing is broken. The problem is readability. nmi() hides that it is the predecessor step, and elsewhere the same step is spelled Prev, GetPrevious() or nmi(). The matching forward step is nmQ().

I am changing the cell accessor to Previous, and nmQ() to Next in other files, so every backward walk reads the same way. I am not adding a separate wrapper that would sit beside nmi(). The start cell, the null end condition and the loop bodies stay the same, so the reverse order is kept. Before I remove the old names, I still need to check every other caller of nmi(), Prev and GetPrevious(). A test should check that nested groups are still processed before their parents and that the resulting radii do not change.